Every test class keeps its own private copies of the same UI lookup helpers: the text of a named active Text, and whether a named object is showing. These copies already disagree slightly. The device tests should share one definition with the other test classes, so all suites check the screen the same way.

Today DeviceTests defines its own TextOf, which returns the text of the last active Text with the given name, or null. It also defines Shown, which uses GameObject.Find and then checks activeInHierarchy. CollectionTests defines Shown differently, by scanning every Transform for an active one with that name. HomeTests and SelectTests carry their own Text helpers. SelectTests' version calls Last() and so throws when nothing matches. I am moving one set of helpers onto GameFixture as public statics, and each test class imports them with `using static GameFixture`. That way the call sites use short names and nothing has to be prefixed.

The edge case to check for DeviceTests is that Shown now counts active Transforms by exact name instead of calling GameObject.Find. GameObject.Find treats a name containing '/' as a path, so I should check that no DeviceTests call passes one. TextOf keeps its null-when-absent behaviour. The device tests themselves should still pass unchanged.